The charged shot's hitbox doesn't match the bullet you see. It grows much faster than the sprite as the charge builds, so big shots hit things they visibly miss. Also, after firing a fully charged shot, delayed movement resets still go off later and can hand movement back at the wrong time. Both should behave consistently.

While charging, I set the bullet's localScale to mult on both axes, with x flipped by PlayerMovement.Instance.scale. I also set the CircleCollider2D radius to mult / 2. The collider radius is in local space, so the transform scale is already applied to it. The effective radius therefore comes out to about mult²/2, not mult/2, and the error gets worse as the charge grows toward maxScale. The fix is to leave the radius at half the unscaled sprite, 0.5f, and let the scale do the sizing. I'm assuming the sprite is one unit across, which the old comment implies. The alternative is dividing mult/2 by the scale again, which is pointless. It would also be fragile against the negative x scale.

When the shot fires, I call ResetMove directly. Any ResetMove calls that were queued with Invoke while fully charged still fire afterwards, and they can restore movement in the middle of something that restricted it later. Calling CancelInvoke("ResetMove") right before the direct call drops those stale calls, while the shot still restores movement immediately. It's probably worth checking the other places that queue ResetMove, so this cancel doesn't also swallow one I still need.

Tests should check two things. The hit radius of a charged bullet should track its visible size at both small and maximum charge. After a full-charge shot, no delayed ResetMove should fire.